The list box on the Experimental tab that shows image size, resolution and byte length still has the designer default name listBox1. Code that fills it, and the UI test that looks it up by name, are hard to read and give no hint of what the control is for. Separately, in the icon load-completed handler the local names are swapped: the PictureBox is called ds and the Image is called pb. This invites mistakes. I want both named for what they hold, with no change in behaviour.

Today ExperimentalPictureBox_LoadCompleted clears listBox1 and then, if the load had no error, adds three lines: the pixel size, the rounded dpi, and the raw byte length next to the zipped length. The name listBox1 says nothing about this. I want to call the control ExperimentalInfoListBox. That pairs it with ExperimentalPictureBox and with the Experimental tab it sits on. In the icon load-completed handler, sender is cast to PictureBox and stored as ds, and its Image is stored as pb. Every later use of pb means an image, but the name reads as a PictureBox. Anyone editing this later could easily call a control member by mistake.

A field rename only in this file will not compile. The designer file declares the field, creates it, adds it to ExperimentalTabPage.Controls, and sets Dock to Right and Width to 320. All of those must use the new name, including the designer comment header. I do not want to add a wrapper property or keep the old name as an alias. The field is private, and a plain rename keeps the designer and code-behind in step. The designer never assigns the Name property in what I see, so the lookup by name probably resolves through the field name. The test that fetches the control through app.Get with "listBox1" must be switched to the new string, or it will fail at runtime rather than at compile time. I should also search for any other string reference to listBox1.

For the locals, I rename ds to pb and pb to im. pb then holds the PictureBox, following the common "pb" habit, and im holds the Image. The label text, the ImageConverter byte count, the ImageFormatConverter format string and the JPEG GUID check all read from im. They compute exactly what they did before. The early return on e.Error comes before the cast and the label update, so a failed load still sets nothing and shows no warning.

No behaviour should change. The existing test already pins what matters. After a JPEG is dropped, the renamed box reaches three items and the first reads "Size (px) x: 8, y: 6". That confirms the control is found under its new name and is still filled the same way.